Asking the camera controller for its instance in a scene without a main camera quietly spawns a new "Main Camera" object. That hides scene setup mistakes behind a stray camera. Scenes should supply their own tagged main camera, and the accessor should simply use it.

Today the static `get` accessor on `CameraController` checks `Camera.main`. When that is null, it builds a GameObject named "Main Camera", tags it `MainCamera` and adds a `Camera` before attaching the controller. This fallback masks a misconfigured scene. `GUIWindow.Draw` reads `CameraController.get.screenRect`, so the first GUI draw is enough to conjure a camera nobody placed.

I'll reduce the accessor to attaching the controller to `Camera.main.gameObject` and update the doc comment so it no longer promises camera creation. A missing main camera will then surface as an error on first access instead of being papered over. I'm trimming similar defensive code elsewhere in the same pass, such as the prop lookup in `Agent.SetPropVisibility`. A test should confirm that the first access attaches a `CameraController` to the existing main camera and that repeated access returns that same cached instance.